On a refresh or a grid load with no action handler before it, the RUTs grid loads with stale or missing user and partner data and counts. Grid rows also carry duplicate security data. Also, when the row security check fails, the calling routine carries on. The grid should always reflect the current user and partner, and processing should stop on a failed check.

Gridruts_Load resets AV69QtdRuts and AV68QtdAtivos and rebuilds the rows from the list. It relies on S112 and S132 having already loaded the user and the partner, and S132 is where the count from H00J53 is first read. Those routines probably only run from action handlers. So a plain refresh or grid load runs with whatever state is left over. I call S112 and then S132 at the top of the load routine and return early if either sets returnInSub. Doing it there covers every entry point, instead of wiring each event separately. Inside the loop, sendrow_862 already writes the row with its hash and advances the row index. The extra sendsecurityrow_862 call after it probably duplicates that work and may shift the posted row count, so it goes.

In the routine that calls CheckSecurityRow86 per row, a GxWebError currently does a bare return, so the caller keeps going. Setting returnInSub = true before returning makes it stop. A test should pin down three things. A refresh alone shows the current user and partner. The posted row count equals the rows sent. A tampered row halts processing.